In the fetch tests, the NOAA source addresses are written out by hand in three places. The fixture builds them for the local test server, and two tests overwrite them with their own strings for a server that never answers. Those hand-written strings already use different paths from the fixture's, and they will drift further whenever the source layout changes. I want one place in the tests that defines how a grid is pointed at a given server. Both the fixture and the "nothing answers" tests should use it, and every test should keep the same outcome.

Right now `NewWxGrid` builds a `WxGridClass` with an object initializer. It sets `Datetime` and builds `MetarESource` and `GfsSource` by adding a cache path and a GFS filter query to `Server`. In `FetchTests`, two places then assign both sources directly to literal addresses on an unreachable local port, and those paths do not follow the fixture's layout. The first place proves that data the grid already holds is not downloaded again. The second place is `FetchWxDataFailsWhenNoServerAnswers`. So the knowledge of how source URLs are formed lives in three copies, and the copies already disagree.

The obvious alternative is to give `NewWxGrid` an optional base address. That does not cover the first case, because that test must redirect the same grid instance that has already fetched data. A fresh grid would lose that state and the check would become meaningless. So I'll add a static `PointAt(wxGrid, server)` on `NoaaServerFixture` that sets both sources from a base address. It is static because the tests call it with an address that is not the fixture's own `Server`. `NewWxGrid` will create the grid with only `Datetime` set and then call `PointAt` with `Server`. In `FetchTests` I'll add a `NoServer` constant for the dead base address and use it in both spots. The helper concatenates strings, so the base address must have no trailing slash, and the constant must follow that rule too.

Nothing outside the test file needs to change. The existing assertions should hold as they are. `FetchWxData(50, 8, 100)` should still return true for a grid that already has its data when redirected to the dead server, and false for a new grid pointed there. The dead-server URLs now carry the full real paths, which makes no difference because nothing listens on that port.